Saving a colorized picture leaks memory. Each save leaves the System.Drawing bitmaps it used undisposed, on both the watermarked and the unwatermarked path. Repeated saves in a long session keep piling up GDI+ memory and handles. Each save should release its bitmaps as soon as the file is written, and the saved images should stay exactly as they are now.

Right now the method builds a System.Drawing.Bitmap called bitmap and passes it to SaveImage through AppHelper.BitmapToBitmapImage. It does not dispose it on either branch. On the watermark branch, MakeImageWatermarkWithSource also returns a second Bitmap, imageWatermarker, which is never disposed either. These objects hold unmanaged GDI+ resources, so waiting for the finalizer lets them build up across saves. I'll wrap bitmap in a using block on the early-return branch. On the other branch I'll stack using statements over bitmap and imageWatermarker. I prefer using blocks over calling Dispose after SaveImage, because they also release the bitmaps if conversion or saving throws.

Disposing only works if BitmapToBitmapImage fully copies the pixel data before the using block ends. I need to check that it encodes to a stream and loads with full caching, not lazily. I also need to confirm that no caller still uses bitmap after this method returns. A test should save several times and check two things: the output files match what the code produces today, and the GDI handle count stays flat.